Editing an existing operating unit (unidad operativa) from the data tab does not work correctly. The record's ID is never placed in its field when the record is loaded, and the edit path builds no parameters object carrying that key. Editing from the data tab should target the selected record.

In the edit branch (nproceso equal to GlobalesVariables._mantenimientoedicion), when the selected tab is tabcpaginadatos, the code only sets XKey from txtIdArticulo.Text. It never creates dtoParametros there, unlike the else branch, which builds a new BE_PARAMETROS. There is a second gap. The routine that fills the form from Tregistro sets txtCodigo, txtDescripcion and chkPredeterminado but never txtIdArticulo. So XKey is probably empty or stale, and whatever later reads dtoParametros gets nothing for this case.

I'll fill txtIdArticulo with Tregistro.id_unidad_operativa.ToString() when loading. In the data-tab branch I'll create a BE_PARAMETROS with LP_ID_CODIGO set to XKey, so both branches hand over a parameters object. That makes the edit path mirror the other branch instead of adding a new lookup. A test should load a record, switch to the data tab, trigger edit, and check that dtoParametros.LP_ID_CODIGO equals that record's id.